The import form for allowance and expense scores (frmImportAllowExp0) can't look up the evaluation rows its import routine needs. Before writing, the import has to find the existing self-evaluation header, the farm-personnel header, the general evaluation header, the time-pigeon record, the evaluator's group row and the assessed person's group link. Sibling forms such as FrmSavepath can already do these lookups, and their import code expects them. This form needs the same lookups with the same names and arguments, so that logic shared between the forms works here and an import does not fail or write duplicate rows.

The import code in this partial class probably calls the same header and group lookups that its siblings in FrmSavepath provide. This part of the class has none of them, so those calls have nothing to resolve to. Sibling forms such as frmImportAllowExp and frmImportAllowExpBELLAVIK expose a public `sql` string. That suggests these helpers follow a simple pattern: build a SELECT into `sql` and let the caller run it. I still need to confirm that `sql` is declared on this form as it is on the siblings.

I'll copy the sibling convention exactly rather than invent a new one. Each helper only assigns `sql`. The header builders keep their `As DataTable` signature but return nothing, so the caller must read `sql` and not the return value. I'll say so in the doc comments so nobody tries to use the result.

A shared module would remove the duplication. Other forms in the project, though, carry their own copies with identical signatures, so callers written against them work unchanged here. Changing the pattern for one form would make it the odd one out.

The self-evaluation and farm-personnel lookups filter EVP_MainEvolutionBySeft and EVP_MainEvolutionBySeftFarmper. Both filter on set, person, month, year, evaluator, `mev_no` and `Mev_code`. The general lookup against EVP_MainEvolution takes the same seven parameters, but its seventh value is the total point the caller writes. So it matches without a line code and `lcode` is ignored there.

The time-pigeon lookup filters EVP_TIMEPIGEON by person only. GetEVM_GroupDetail filters EVM_GroupDetail by set and person, and takes a ParamArray because callers pass the evaluator again. GetEVM_PersonEvaluation filters EVM_PersonEvaluation by person and `grd_id`. It accepts `_setID` but does not filter on it. I want to check against the callers whether the set belongs in that WHERE clause rather than assume its absence is harmless.

Some details are worth care. `mev_no` is a Double written inside single quotes, so the database compares it as text. The quote closes directly before "and Mev_code", which still parses because the literal is delimited. `lcode` has its single quotes doubled so a code containing an apostrophe keeps the literal intact. The Double parameters are concatenated with default string conversion. For whole-number ids that gives plain digits, but a fractional value would depend on the current culture's decimal separator. The ids are probably always integers, which is worth keeping in mind. Each call overwrites `sql`, so a caller that runs two lookups must read the first before building the second.

The same batch also changes the sibling forms. Both other import forms gain an SUS4 header variant and a `StrToHeadFile` field. This form may want them too if its import code references them, so I'll check its callers. Compiling the form together with its import routine is the first check.

A test should pin down the exact `sql` text for fixed inputs to each builder. That covers:
- the `lcode` quote-doubling;
- the general lookup leaving `lcode` out entirely;
- extra ParamArray values having no effect;
- the header builders returning Nothing, so callers never depend on the return value.